The card definition files pass their settings to SimpleCardPrep through local variables with cryptic or misleading names. Stats and costs use abbreviations like ati, hlt, bsg, scg, bst and rar. The strings are called altPortrait, altFullPortrait, staticPortrait and evoTo, which sound like portrait art but hold card names for evolution, tail and ice cube. Anyone adding or tweaking a dinosaur card has to guess what each slot means. The locals in every card file should clearly say what they hold, and the cards should behave exactly as they do now.

Each card's Init declares a block of locals and hands them positionally to SigilSetupUtility.SimpleCardPrep, then wraps the result in ACard. The names are opaque. Judging by the values (2/4 for Austroraptor, a blood cost of 2, bones 0), ati and hlt are probably attack and health, and bsg, scg and bst are blood, bones and energy cost. rar is always 1 and sits where an evolve-turn count goes. The string slots are named after portraits, but in other cards they hold names like "Sauria_Spino" and "Sauria_Ceratodus", so they are really the evolve card, tail card, default evolution and ice cube. That mismatch invites mistakes, and a neighbouring card's comment already warns that the tail value comes before the evolve value in the call.

I plan a pure rename of the locals to attack, health, bloodCost, bonesCost, energyCost and evolveTurns. The strings become evolveName, tailName, iceCubeName and defaultEvolutionName. The argument order in the SimpleCardPrep call stays the same, and each new name goes in the position its old counterpart held. I am not reordering or changing SimpleCardPrep's signature. Its parameter names probably still need a look, but a signature change would touch every caller at once and risk silently swapping positional arguments.

The main risk is pairing a renamed local with the wrong slot, especially tail versus evolve, since altFullPortrait maps to tailName and altPortrait to evolveName. Existing comments have to be reworded too. Every card file needs the same treatment. A useful check is that each card's stats, costs, and evolve/tail targets match their current values after loading. Baryonyx should still evolve to Sauria_Spino with tail Sauria_Ceratodus.